When a player's score falls below every entry of a full highscore table, the name-entry screen does not handle it properly. The reserved blank row for the new name belongs after the last listed score, but that trailing row is not treated as a real line of the text, so the name text box is not placed on it as it is elsewhere in the table. The text box should always sit on its own row, even when that row is the last one. Typing a name and pressing Enter should then close both the entry screen and the finished game.

The text on the highscore screens comes from a paragraph whose Text property joins its lines with the platform newline. That works when the blank row reserved for a new name sits between two scores. Row 1 under a 90 is the case the existing test covers: the text reads "P0: 90", "", "P1: 70". It breaks down when the blank row is the last line. Joining only puts separators between lines, so a trailing empty line adds just one trailing newline and never gets a line of its own after it. Anything that lays out or measures that string probably sees one row fewer than the list holds. On a table that is already full, a score of 3 under a bottom entry of 5 should get the row after the tenth entry, and the text box cannot reliably line up with a row the text does not really contain.

The fix I want is to make every line end with a newline rather than joining them. Then each line, including an empty last one, is terminated and counted the same way, with no special case for the final row. I prefer this over nudging the text box position in the entry screen. The paragraph's text should honestly contain every row it holds, and patching one caller would leave every other consumer with the same off-by-one on trailing blank lines.

This changes what Text returns everywhere: whenever there is at least one line, it now ends in a newline. The online highscore tests compare the whole string for the "Loading highscores..." and "An error occured when retrieving the highscores." messages, so they need the newline appended. The highscore screen test splits Text on newlines and checks the leading lines. With a trailing separator the split now yields an extra empty element at the end, so I drop the last element there to keep its view equal to the real lines. I should still check other places that read Text or split it, in case any assumed there was no trailing separator.

For the test, I want the row check in the entry test to be reusable. The expected position is the paragraph's position plus the row times the font's line spacing, plus 26, plus the measured height of the "New highscore!" header, with the text box allowed to be within 5 of that. A small helper that opens a round with a given score should also push the game screen and the entry screen, and return both. That lets the same test drive a second scenario without repeating the setup.

The existing scenario stays as it is: a score of 80 into 90, 70, 50 puts the box on row 1. After it completes, I reset the table to ten entries from 90 down to 5 and open a round scoring 3. The box should be on row 10, just past the last entry. Typing a character and pressing Enter must remove both the entry screen and the game screen from the stack. That pins down that the bottom-of-table case both lays out correctly and can be finished.

Edge cases to keep in mind: an empty line list now yields an empty string, the same as before. A table with no reserved row just gains one trailing newline, which is harmless for measured text but matters for exact string comparisons. That is why those assertions need to change.